Game-balance numbers and special ids are written as bare literals all over the data center and the UI code. Examples are the 20 normal heroes, the chest monster id 25, boss time 30 s, crit base 10× and 1%, fairy frequency 75 s, prestige unlock level 400, and the sprite tags for currency icons. The same value is repeated in many places, so tuning one means hunting down every copy, and a missed copy leaves gameplay and UI out of step. These values should be named in one shared settings place, and behaviour should stay the same.

Right now DataCenter hard-codes its tuning values inline. The hero id cutoff of 20 appears in the alive/DPS pool, in TotalHeroDPS recalculation, in UpdateHeroInfo, in UpgradeHero and in the HighestHeroId update. It also appears in HeroCell, HeroPopup, MainHeroPopup and PassiveSkillDetailCell. Wave size is Max(3, 10 + modifier). Boss time is 30f times a modifier, and the unique skill multiplier is 1000d. Weak-point damage is damage × 50, the bonus gold chance is 0.01f and the gold bonus is 10f. The chest chance is 0.02f, the crit base is 10f and the crit chance is 0.01f. The fairy base is 75f, prestige unlocks at level 400 or hero id 10, and the chest monster is id 25 in two places. The currency prefixes are "<sprite=N> " strings.

The problem is duplication rather than a wrong result. The 400 in CheckIsTimeTravelUnlocked must match the 400 shown in the PrestigePopup condition text. The 20 in the DPS loop must match the 20 that hides the skill table. Nothing ties these together, so one rebalance can quietly split logic from display.

GameSetting already exists and is used for things like GetSkillUnlockedCount, so I'll put named constants there: NormalHeroCount, MinimumMonster, EnemyCountInWave, BaseBossTime and the rest. I'll reference them from every site. Shop item ids should be named on ShopItemData, since they describe shop rows and are not balance values. That gives Id_Nakoruru, Id_KillAllMonster, Id_ReduceActiveSkillCD and so on, and they need to be const so they still work as switch case labels. The artifact lookup by 11 becomes (int)ArtifactID.ReviveTime, assuming that enum member maps to 11; I need to check that before relying on it. Splitting the values across these homes is better than a single huge constants bag. Each shop item id lives next to the data it indexes.

I need to keep the values and types identical. The unique skill multiplier is a double, 1000d, so the constant should be a double or it must widen cleanly. BossTime, fairy frequency, crit base and gold bonus are floats. MinimumMonster and EnemyCountInWave must be ints because they feed Mathf.Max with an int from CeilToInt. The currency unit strings must keep their trailing space; otherwise the text concatenation changes and the display shifts. Potion uses sprite 7 and tournament points use sprite 5, so each gets its own name. The prestige text passes the level into string.Format, and an int constant formats the same as the literal.

Other files need the same treatment, including MainHeroCell's coin prefix, PrestigePopup's potion/key icons and condition level, and WeaponListHandler's draw cap of 120. Literals that are layout-only can stay as they are, such as the 500-unit frame resize in the popups, because they aren't shared tuning values. While in WeaponListHandler I'll rename the local `list` to `chestItems` for clarity. Comments that quote the numbers can stay as worked examples, since the values are unchanged.

For tests, the useful checks are that each constant equals the old literal. That means NormalHeroCount is 20, ChestMonsterId is 25, BaseBossTime is 30 and PrestigeRequirementLevel is 400. Beyond that, a few behaviours should be pinned. EnemyCount gives 8 at modifier -2 and 3 at -9. BossTime gives 45 at modifier 0.5. The fairy frequency gives 50 at modifier 0.5. GetCurrencyText with unitIcon still starts with "<sprite=0> ". GenerateEnemyPool still excludes the chest monster. A hero with id 21 should still be left out of TotalHeroDPS.